When a generated key has no parent rows and its old value contains a comma (for example "London, UK"), reading the key back fails instead of returning the table, row, column and old value. Such keys should decode cleanly with an empty parent list.

BuildRParents collects parent row entries by taking text up to each comma and treating it as an integer, and its own comment warns that Convert.ToInt32 throws on anything else. When a key is built by GenKeyName with an empty parent list, the string reaching BuildRParents probably begins straight with the "_epr_" marker. A comma inside the old value further along then counts as a parent separator, so a non-integer piece like "_epr_…London" is handed to Convert.ToInt32. The fix is to treat a string that starts with "_epr_" as having no parents and skip the scan. That mirrors the existing case where a leading comma yields an empty list. I would rather not change how GenKeyName encodes keys, because keys that already exist should keep working.

I also need to check that keys which do have parents still work. Those begin with an integer, so the new check does not affect them. The test builds a key for "Customers", row 0, column 2, old value "London, UK", with no parents. It asserts that GetRowColFromKey returns an empty list and that the table, row, column and old value come back unchanged, comma included.